When a type model is cloned, properties and semi-associations marked as constant lose that flag in the copy, so the clone silently allows changes that the source model forbids. Cloning should carry the constant setting over, the same way temporal and subjective settings already come across.

The copy routine in the modelling engine builds each target property through LoadProperty and each semi-association from its base. Right after switching on IsLoading, it copies IsTemporal, IsSubjective and the comments over by hand. IsConstant is not among those assignments, so the target keeps whatever default a new element gets. That is probably false, which is how the flag gets dropped. The fix that fits the code is to copy IsConstant next to IsTemporal in both places, inside the IsLoading window, so any setter-side checks behave as they do for the other flags. Widening LoadProperty's signature would mean touching every caller for one boolean.

Other flags copied the same way may be missing as well, and that still needs a look. The test in ModelJobsTests should mark a new property on Person as constant, and also the primary end of WorksFor. It then calls ModelManager.CloneModel and asserts that both flags survive in the clone.